Each time the gallery is reopened, the old thumbnails are destroyed, but the textures made for them are not. Textures pile up in memory on every refresh. The old textures should be freed along with their thumbnails, and a test should check this.

In GalleryScript, the refresh loop walks ParentScroller's children. For each one it shrinks the scroller's anchoredPosition and sizeDelta, then destroys the child's GameObject. Each thumbnail's RawImage texture is created by the gallery itself and is not an asset, so destroying the GameObject does not free it. The textures leak. The fix is to destroy the RawImage's texture just before the GameObject, in the same loop. I check that the RawImage exists first, since a child may not have one. Destroy is deferred, so reading the texture first is fine. Freeing the textures somewhere else would mean tracking them separately, and the loop already visits every thumbnail.

In PhotoTests, I grab the first thumbnail's texture before tapping to close, then reopen the gallery. After the names show the rebuilt list, the test asserts the texture compares equal to null. Unity's overloaded equality is what makes a destroyed object read as null.